Affected-symbol rows on the economic event screen cannot be used through the shared affected-symbol item interface, because that interface now requires property-change notification. The row view model has to satisfy that contract so it still compiles and binds, even though the row never changes after it is created.

The affected-symbol item view model exposes Name, Description and ShowSymbolOverviewCommand, all get-only properties set when the row is created. IAffectedSymbolItemViewModel now extends INotifyPropertyChanged and IDisposable and declares those three members. The class therefore has to provide a PropertyChanged event. I could derive it from a notifying ViewModel base class, but that brings in machinery a static row does not need, and it would change the class hierarchy. Declaring the event directly, with a comment saying it is never raised because nothing changes after construction, is the smallest honest fix. It also needs a using for System.ComponentModel.

I still need to check that IDisposable is satisfied, either through a Dispose the class already has or through a base type, since I am not adding one here. Binding layers that subscribe to PropertyChanged only attach a handler, so an event that never fires is harmless. A test could check that the row can be assigned to the interface and that Name and Description keep their constructor values.